The combat world no longer builds. Its partial class files import namespaces that don't exist and call helpers and types under names the project doesn't define. At least one file also declares formation fields that are already declared elsewhere. This affects the policy loader, the battle-camera visibility check, the UI-rule validators and a few field declarations. Until it compiles, nothing that depends on combat can be run or tested. I want the code to compile again with no change in behaviour. Policy loading should still reject the same bad values, and the off-camera check should give the same answers as before.

The policy loader reads the formation radius, clump distance, alarm active ratio, shoot-reveal seconds and fog cell size through a PolicyRule helper. It then throws CombatInputException with ResultCode.InvalidInput in three cases: the radius is at or below zero, the alarm ratio exceeds one, or the fog cell size is below FogCellMinimum. OutsideBattleCamera averages the living allies' positions and returns false if there are none. It then tests the point against the view volume around the squad centre, then the objective centre, then each living ally, and returns false on the first hit. Every one of those tests calls OutsideCameraView with seven loose arguments.

The cause is drift between names, not a logic error. The project's policy reader is probably BattlePolicy. The view-volume helper, as far as I can tell, is InsideDetection. It reads its inputs from a context by ref and returns true when the point lies within the half-width and its pitch-scaled depth offset lies within the half-height. That makes "Inside" the accurate name, because a hit means the point is visible. So the doc comment should say InsideDetection too. The usings for Protocol1401.Progress and Protocol1401.Data point at namespaces that probably aren't there, and the file compiles without them.

I could write a thin OutsideCameraView wrapper with the old seven-argument shape. That would keep two names for one test, and one of them reads backwards. I'd rather build a DetectionVolumeContext once, with point, pitch, right, depth, halfHeight and halfWidth, and pass it by ref to all three kinds of check. The helper only reads the context, so sharing one instance across the loop is fine, and it saves repacking the values for every ally. The struct belongs next to the other nested helper types in the partial class. I'll also add a small ProgressActorContext there, which probably has a user in another file. The early returns must stay exactly as they are. No living allies still yields false before any division. Any hit yields false immediately. True comes back only when every check misses.

Other files need the same treatment. I drop the unused Components, Contracts, Windows, Protocol and Controllers imports. The UI validators use EffectBinding, which should be AbilityBinding. IntersectProgressAxis takes a ProgressIntersection, which can become a plain (low, high) tuple. The _wallPreviews tuple fields get names that match their readers, which still needs a check against every use. The formation fields, selected actor, leader id and movement mode are declared twice. I remove the extra set, and I need to confirm that exactly one declaration of _formationRadius and the others survives, since this loader assigns them.

A test should first pin down that the build succeeds. The policy loader should still reject a radius of zero or less, an alarm ratio above one, and a fog cell size below the minimum, each with InvalidInput. For OutsideBattleCamera, I'd check three cases. With no living allies it returns false. With a point inside the squad-centre, objective or single-ally volume it returns false. With a point outside all of them it returns true.